When an opponent leaves mid-game, the end-game screen still runs the normal best-score check. If the stroke count from the shortened game is lower than the stored best for that course, or no best exists yet, it gets recorded as the new best and may be submitted as a score. A partial game should not overwrite or set a course's best strokes. The stored best should stay as it was, so records only reflect real games.

The end-game routine fills bestEndText from CheckBestStrokes(strokes, completedHoles). That function reads the saved best for the current map, keyed by BEST_STROKES_LEVEL plus the round number. It treats the new count as the best when it is strictly lower, or when no key exists yet. In those branches it submits through ReklamySkript.instance.PosliSkore if completedHoles is 18, and probably also saves the value. The end-game routine already knows the game ended by disconnect, because it has a disconnect value in scope, but it never passes it on. Fewer holes played means fewer strokes, so a cut-short game easily looks like a record.

I'll pass disconnect into CheckBestStrokes and guard both update paths with it: the "strokes < bestStrokes" branch and the no-key branch. I could gate only on completedHoles == 18, but that check currently wraps only the PosliSkore call, not the local record. Gating on disconnect states the actual rule. When a disconnect leaves no stored best, the function should fall through and presumably return -1, which is worth checking for how it displays. A test should cover three cases: a disconnect with fewer strokes keeps the old PlayerPrefs value, a disconnect with no existing key creates nothing, and a normal finish still updates.